In the network drive loading helper, the local variable for the WMI searcher has a name that is unclear and contains a non-ASCII character. It is hard to read and awkward to type or search for. It should get a plain descriptive name, and behaviour must not change. This fits a wider cleanup of naming across the GUI code.

LoadUNCDrives builds a ManagementObjectSearcher that queries RemoteName and LocalName from Win32_NetworkConnection. It then calls Get on it to obtain the connections collection, which feeds a case-insensitive dictionary of drive mappings. The searcher variable's name mixes in an accented character. The name is unclear, and the odd character makes the code harder to grep and edit and easy to get wrong on some keyboards or in some encodings. I'm renaming it to searcher, which says what the object is. The variable is local to this method and used only in the two using declarations, so the rename is self-contained.

Everything else stays as it is. The query string, both using declarations, the dictionary built with StringComparer.OrdinalIgnoreCase, and the loop over ManagementObject entries are all unchanged. The rename matches the other readability cleanups I'm making elsewhere. No new test is strictly needed. A check that lowercase "z:" still resolves the "Z:" mapping would confirm nothing shifted.